BallManager still carries explicit (GameObject) casts on the Instantiate calls that create balls from the "Prefabs/Ball" resource. The casts add noise and make the code look as if a cast is needed. Please drop these redundant casts without changing how balls are created or parented.

BallManager builds balls in two places: a loop that runs gameLevel times, and CreateBall. Both load the prefab with Resources.Load<GameObject>("Prefabs/Ball"). Because the generic overload returns a GameObject, the generic Instantiate overload also returns a GameObject. Casting that result to GameObject changes nothing. The same cleanup is being done elsewhere: the FindObjectOfType<T> casts in SingleTon and a string cast on ToJson() in GameStateManager. I'll handle BallManager the same way for consistency.

I'm removing the casts rather than switching to the non-generic Resources.Load. The cast was only needed when Instantiate received a plain Object, and the generic form keeps the type check at compile time. Runtime behavior stays the same. A missing prefab still ends up as a null passed to Instantiate, as it does now. What follows in CreateBall, the SetLocation, SetActive and SetParent calls, is untouched. There's nothing new to test beyond checking that the project compiles and that balls still spawn under ReadyBalls with BallCount incremented.